The scene-switch tests read the countdown text by spelling out the full object lookup and Text component access inline each time. New level and passenger tests need the same reading. The timer check should be written once and shared by all game tests, so the assertions stay short and consistent.

In SceneSwitchTest, two assertions check the countdown ("02:30" after the ad-driven switch, "01:40" later). Each one reaches the value through Scenes.Find("TimerText").GetComponent<UnityEngine.UI.Text>().text. The new level tests for pause and countdown read that text repeatedly, and so do other tests. Copying the chain each time would be noisy and would break in many places if the object name changed. So I am putting a protected static TimerText helper on the shared GameTest base, next to a Find wrapper and the other scene readers. SceneSwitchTest then calls the helper instead of repeating the chain.

Behaviour stays the same. The helper performs exactly the same lookup and returns the same string. One edge case matters: before the timer is set, the text can be null. The countdown test asserts that directly, so the helper must not replace null with anything. The existing assertions for "02:30" and "01:40" should keep passing unchanged. That is enough to show the refactor preserves meaning.